The item-name label in the editor's item controls is called LblItenMane, a misspelling that makes the code harder to read and search. It should be named consistently as an item-name label across every control that has one, with no change in behaviour or layout.

This file's ItemName property reads and writes LblItenMane.Text. TbxItemValue_TextChanged passes that same label text as the name argument to ChangeItemData, together with TbxItemValue.Text. The field and its designer setup live in the partial class, where the control's Name string is also "LblItenMane". Sibling controls repeat the pattern: CardComboItem, CardListItem and CardListItemNewChild. Renaming the field here alone would not break the build, since each control declares its own private field, but I rename it to LblItemName in every code-behind and designer file together. That includes the field declaration, the creation in InitializeComponent, the property assignments, the Controls.Add call and the Name string.

Location, Size, TabIndex and the "label1" placeholder stay as they are, so layout should not change. The Name string does change, so I still need to check whether anything looks the control up by that string, for example in resources or with Controls.Find. A test should confirm that setting ItemName still shows in the label. It should also confirm that typing in the value box raises ChangeItemData with the label text and the typed value, as it does now.